Across the project, calls to Instantiate wrap the result in explicit casts that the compiler no longer needs, and a few other expressions carry similar redundant conversions. They add noise and set off IDE cleanup hints. The code should read cleanly, and game behaviour must not change.

When PlayerBooster's trigger handler hits a "Danger" collider, it spawns the blast effect at the TrainMovement parent and destroys it after 2 seconds. The spawn result passes through an explicit (GameObject) cast. Instantiate is generic, and it is given GameManager.Instance.blastEffect.gameObject, which is already a GameObject. So it returns a GameObject, and the cast does nothing. The same pattern appears in other scripts. Some use "as GameObject". Some store the result in a local that is never read, and I can drop those locals entirely. There is also a float cast inside a Vector4 constructor and a "? true : false" on an expression that is already a bool. I am dropping these casts rather than pinning the generic type explicitly, because inference already gives the right type.

One case needs care. Where the argument is typed as a base Object or a component, removing the cast would change the inferred type or fail to compile. For each call site I still need to check what the source expression is declared as. This one is safe because of .gameObject. There is no runtime difference, so the test is just that the project compiles and a Danger hit still spawns and removes the blast.